The buffers of an archived matrix are freed through a helper on Module1 called `dpd`. Nobody reading CArchivedMatrix or CMatrixArchiver can tell from that name what the call does, so the release path and the replace-on-archive path are hard to review. A number of other Module1 helpers have the same kind of three-letter name. I want the helper that frees archived-matrix buffers to have a name that says what it does. Every caller, and the doc comment that mentions it, should use that name, and nothing should change in behaviour.

Today CArchivedMatrix keeps eight native pointers: estimates, standard errors, the PC and BC lower and upper bounds, and the row and column maps. In ReleaseNativeMemory it hands each of them to Module1.dpd and then calls GC.KeepAlive(this). CMatrixArchiver calls the same helper when it stores a new matrix. It frees the old row and column maps before putting in the freshly malloc'd ones. Then, in the switch on contents, it frees whichever buffer is being replaced before assigning the copy. On the Module1 side, dpd only calls free(p) and carries a summary saying it frees a buffer of an archived matrix.

The problem is only the name. "dpd" tells a reader nothing, so the constructor's doc comment, which explains why disposing an empty matrix is harmless, points at an opaque name. That comment depends on the pointers starting out null and being passed only to the free helper. Other Module1 helpers such as dmh, dbs and dbv, and fields such as bhe and bmu, are in the same state. I'm renaming them in the same pass so the reading experience stays consistent. The archived-matrix helper becomes FreeArchivedBuffer.

I considered two alternatives. One is to call Module1.free directly at each site and drop the wrapper. The code suggests it would work, since the wrapper is only a pass-through. I prefer keeping a named wrapper. It keeps a single place that says "this is how archived buffers are released". If allocation of those buffers ever changes, only that one body has to follow. The other alternative is a private helper on CArchivedMatrix. But CMatrixArchiver frees fields of another object, so a Module1 internal that both classes already reach stays the simplest choice.

The edge cases stay as they are. The constructor sets every pointer to null, so a matrix that was never filled passes only null pointers to the free helper, and free on null does nothing. In the archiver, each old buffer is freed before its field is overwritten. That ordering, and the GC.KeepAlive after the reads in ReleaseNativeMemory, must survive the rename untouched. I should also check that none of the other renamed helpers collides with a name Module1 already uses in some partial-class file. And I need to make sure no caller anywhere else still refers to dpd.

Here is everything that has to move together. The method declaration in Module1 changes. The eight calls in ReleaseNativeMemory change. The two map frees and six switch arms in the archiver change. The constructor's doc comment changes. Alongside these go the other renames: dmh becomes WichmannHillUniform, which CEngine.Ranf and the CWichmanRNG comment use. bhe becomes InterruptRequest, which ZenraraKbdCheck reads. The CEngine call sites for dbs, dbv, dbe, ddf, dcz and dbo change too, along with the OneMoreIteration and FitAllModels comments that named dbs and dbv. Anything else calling these helpers, probably in files I haven't opened yet, needs a search before this builds.

Since no behaviour changes, the test should pin down what already holds. Disposing a freshly constructed CArchivedMatrix must not fail. Archiving the same contents type twice must replace the buffer rather than leak or double-free it. Archiving with a null rowmap or colmap must still produce 1-based maps, i + 1 and j + 1. After dispose, every field must have gone through the free helper. It would also help to check that Ranf keeps returning the same sequence for fixed seeds. That confirms the Wichmann-Hill rename touched only the name.